This facade no longer compiles against the shadow-table component. Its lookup of supplemental shadow tables still passes a supplemental title's display name, but that lookup now needs the title's id. The project-read method's return type is also ambiguous. Callers should keep passing the title name and still get the matching tables.

Today `GetSuppleShadowTableNames` takes a `SuppleTitle` string and hands it straight to `_shadower.GetSuppleShadowTableNames`. That call now takes the title's integer id, so the string no longer fits. I want to keep the public signature, because callers probably hold only the title name. So I look the id up in `db.SuppleTitles.QueryRead()` by matching `Name`. If no title matches, I return an empty `List<IdName>` rather than throwing or passing a bogus id. One edge case is duplicate names: `FirstOrDefault` picks the first match, which probably needs a look. A test should cover a known title, where the tables come back, and an unknown title, where the list is empty.

Separately, `DataProjectMain` as the return type of `ReadProject` is probably ambiguous now that other namespaces are in scope. I qualify it as `Db_Two2.DataProjectMain` so the facade still builds.